In the report designer, when the non-legacy filter editor is used for a report's FilterString, clicking "New Parameter..." in the filter dialog should create a parameter that actually reaches the report. After OK, the filter must reference the new parameter, and the parameter must be in both the report's Parameters and the designer's container. After Cancel, neither the filter nor the parameters should change.

The dialog has a "New Parameter..." button that builds a parameter for the expression being edited. When the filter text is "[Name] = " and the caret is at the end, the expected result on OK is "[Name] = ?" followed by the parameter name. That only holds if the parameter created inside the dialog is committed to the report and to the designer host, and the committing has to wait for the editor result. If the parameter were added to the report straight away, a Cancel would leave an orphan parameter behind. If it were never added, the filter would point at a parameter that does not exist. So I want the new parameter held back while the dialog is open and added to designer.Report.Parameters and to designer.Host.Container only when the edit is accepted. The work of wiring this through the form and the property-editor path probably sits in other files.

The test opens a designer, sets the report's DataSource to a product list, and turns UseLegacyFilterEditor off so ReportFilterStringEditorForm is the form that appears. A DialogDriver callback types the filter text, clicks the button, and returns Cancel first and OK second. After Cancel, FilterString must be empty and Parameters must be empty. After OK there must be exactly one parameter, the filter must include its name, and Host.Container.Components looked up by that name must return the same object.